Several test classes each keep their own copy of the same script that plays a first launch through to the first game over. They also each keep their own copy of a helper that reads the store's saved balances. These copies can drift apart. Tests should share one definition of each so they stay consistent and are easier to maintain.

Right now, MoreJobsTests, OfferTests and ShopAndSettingsTests each declare an identical FirstGameOver script. That script waits, taps playbutton, scores once and then hits the Floor. Each class also has its own static Store(GameRun) that reads store.txt from the run's Data directory. If the opening sequence ever changes, for example different waits or a menu step, every copy has to be edited by hand. A missed copy would quietly make tests start from different states. GameRun already owns Data and helpers like Pref, so it is the natural home for both pieces.

I'll add a public constant on GameRun holding the script. I'll also add an instance Store() that reads store.txt, in the same style as Pref. Then each test class drops its local copies and uses GameRun.FirstGameOver and g.Store(). Composite pieces need to be rebuilt on top of the shared definitions, including RaceScreen on the shared constant and OfferTests' Coins helper on g.Store(). Behaviour should not change, so the existing tests passing unchanged is the check.